The debug log for package background instructions prints the raw data file path four times, once for each of the raw, sample IDs, container IDs and field import values. The sampleids, containerids and field lines should show their own launch parameters, so the log can be trusted when tracing imports.

The method that logs package background instructions writes four Log.Debug lines labelled Import-raw, Import-sampleids, Import-containerids and Import-field. Every one of them interpolates LaunchParameters.RawDataFilePath. This is probably a copy-paste slip: the labels were edited, but the interpolated property was not. The result is a log that shows the raw path under every label. Someone diagnosing a wrong sample-ID or field file would be misled into thinking the right path arrived, or that all four are identical.

The fix is to point each line at its matching property: SampleIDsFilePath, ContainerIDsFilePath and FieldDataFilePath. I should confirm these property names on LaunchParameters. I keep the message format, quoting and the null second argument as they are, so only the values change. Nothing else depends on these strings. A test or manual check would launch with four distinct paths and confirm that each labelled debug line shows its own value, including when a parameter is null or empty.